When the queue is cancelled, only one blocked reader wakes up and returns false. Any other readers waiting on the queue stay blocked until their read timeout runs out. Every waiting reader should return false promptly once the queue is cancelled, so shutdown does not stall.

Right now Cancel sets isCancelled and signals evt once. A reader waiting in the dequeue path wakes, sees the flag and returns false. It does nothing further, so the other waiters never hear about the cancel. Signalling a fixed number of times in Cancel would not work, because I don't know how many readers are waiting. Instead, each reader that wakes into a cancelled queue sets evt again before returning, which hands the wake to the next reader. Dispose may already have closed the event by then, so that Set has to tolerate ObjectDisposedException. A reader that woke only to find the queue torn down can still just return false.

Once every reader passes the signal on, evt should not stay set after the queue empties. Otherwise, depending on the event's reset mode, a later reader could wake at once and find nothing to take. So TryDequeueNoWait resets evt when it takes the last item. It skips that reset when cancelled, so the chained wake is not wiped out. A test should block several readers, call Cancel, and check that all of them return false well before readTimeout. A second test should call Dispose straight after Cancel and check that no exception escapes.